Across the app there is redundant noise in simple expressions: `ToString()` on values that are already strings, `Convert.ToInt16(1)` used for a literal 1 default, `? true : false` ternaries, and unused out-parameter variables. The cleanup should leave behavior unchanged while making the code easier to read and maintain.

In this item dialog's constructor, `iCodEmp` and `iNumPedido` fall back to `Convert.ToInt16(1)` when the passed value is 0. A plain literal 1 expresses the same default. The type of those fields still needs a look: if they are `short`, the literal 1 makes the conditional an `int`, so assigning it to a `short` field no longer compiles. `produtos.Nome.ToString()` probably calls `ToString()` on a string. If so, dropping it changes nothing when the name is non-null. When it is null, the old code throws and plain concatenation just appends an empty string. That slight relaxation is acceptable.

The same kind of cleanup belongs in the other files. Interpolated enum casts lose their redundant `.ToString()`. `| ` becomes `||` on string comparisons, where short-circuiting is harmless. `out bSend` becomes `out _`. The image-exists round-trip through UTF-8 bytes becomes a direct comparison with "S". A test should confirm that zero codes still default to 1 and that the labels render the same text.